Logging request data and results fails or gives wrong values in several cases. When a request's data has no declared type (route data, or a body with no action parameter to bind), it is read as the action's return type. That type has nothing to do with the input. When the action is not a controller action, this throws outright. Route data also comes from the action's fixed route values, not from the values this request actually carried. Captured JSON results are forced into the return type as well. Request data and results should be read as plain JSON, and route data should reflect the real request, whatever kind of action handled it.

Today, whenever `type` is null, these helpers fall back to the action's declared return type. The generic path fetches it through `WebCoreContext`'s `ActionContext.ActionDescriptor`, and the non-generic path through `context.ActionDescriptor`. Both cast to `ControllerActionDescriptor` with `as` and then dereference `MethodInfo` with no check. For any other descriptor this is a null dereference. That case is real: a log built from an `ActionContext` over a plain `ActionDescriptor` reaches this code, since `RequestLog.ToString` now waits for `InitAsync` and so reads request data. Even for controllers the choice is wrong. The return type describes the output, so a route value or an unbound body gets deserialized into something like `Task<object>` or `bool`. The same mistake shows up in result handling. A captured string that looks like an object or array is deserialized into the return type, but that string is the written reply, an envelope or an action result's content, not the action's return value.

The fix is to stop consulting the return type at all. The generic path has a caller-chosen `T`, so untyped data is read as `T`, the same way a body without an action parameter already is. The non-generic path and the result conversion read plain JSON, meaning `object` or `Deserialize<object>`. I considered keeping the return type and guarding the cast, but that would only hide the crash and keep the wrong shape for controllers.

Route data has a separate problem. It is built from `actionDescriptor.RouteValues`, which are the descriptor's fixed values, not the parameters matched for this request. I'll read `context.RouteData.Values` instead, still skipping `action` and `controller`. Those values are objects that may be null, so each one is converted with a null-safe `ToString`.

Tests should log a request whose `ActionContext` carries a bare `ActionDescriptor` and confirm it serializes without throwing. They should check that route parameters show up with their actual request values. They should also check that an object- or array-shaped result is logged as plain JSON, not reshaped into the action's return type. Other callers that relied on return-type deserialization probably need a look.